The admin SIEM view model in the WPF client no longer matches the API client it calls. Loading SIEM settings and API keys, and verifying the audit log, fail to build against the current API surface. These admin screens need to compile and work again.

The view model loads the SIEM form in two steps, both off the UI thread through Task.Run. It calls _api.GetSiemConfiguration, then _api.ListSiemApiKeys, and only calls Apply once both succeed, so a failure leaves the previous form values and key list in place. The integrity check calls _api.VerifyAuditLog and reads result.Ok. The API client's methods are now named GetSiemSettings, GetSiemApiKeys and VerifyAuditIntegrity, so these calls no longer match what the client exposes.

I plan to point the calls at the new names and change nothing else, rather than add old-name aliases to the client. Aliases would keep two names alive for the same calls. The await ordering and the apply-after-both-succeed rule stay as they are. I still need to check that GetSiemSettings returns a type Apply accepts, that the key list shape still fits Keys, and that VerifyAuditIntegrity's result still exposes Ok. Any other callers and API-client fakes probably need the same renames. A test should confirm that load fills the form and key list, that a failure in either call keeps the previous values, and that IntegrityOk is set when verification reports Ok.